The ImpellerDevice view models refer to the shared helpers as `Helpers.CommonHelpers`. With the helper namespaces being reorganised, that short name probably no longer resolves to Geolog's shared helpers from inside `Geolog.ViewModels`. The code needs to build again without any change in behaviour.

In `ImpellerDeviceViewModel`, the static `PropertyNames` class sets `Type` and `ArmLenght` through `Helpers.CommonHelpers.GetTypePropertyName`. Inside the namespace `Geolog.ViewModels.FieldDevices.ImpellerDevice`, C# looks up the first segment, `Helpers`, from the innermost enclosing namespace outward. If another `Helpers` namespace exists in `Geolog.ViewModels` or one of the namespaces between it and `ImpellerDevice`, the compiler binds to that one first. It then fails to find `CommonHelpers` there, or picks the wrong type. The same short form appears in the impeller type view model and the ViewNavigator count getters, so those need the same fix.

I'll qualify the name as `Geolog.Helpers.CommonHelpers`. That names the intended namespace directly and doesn't depend on what sits closer in scope. It is also what the other touched files use. A `using` alias or `global::` would also work. The plain full name keeps the change small and consistent, and `Geolog` itself is probably not shadowed. Nothing changes at runtime. The check is that the project compiles and that `PropertyNames.Type` and `PropertyNames.ArmLenght` still produce "Type" and "ArmLenght". I also still need to search for other unqualified `Helpers.` references.